The notification-type enum is referred to under many different member names across the codebase (New, Added, Add, ItemAdded, Changed, Modified, Modify, Deleted, Removed, Delete and so on). The aim is one consistent vocabulary of Addition, Update and Deletion that every producer and consumer uses, so the switches and comparisons read the same everywhere and don't drift apart.

In DevicesLiveStatesGroup, a state for a new entity identifier is announced with LantariaItemNotificationType.New. When an existing state is superseded, the old item gets an Update notification and the new item gets New. The member names in use differ from file to file: some consumers switch on Added, Add or ItemAdded, while others use Changed, Modified or Updated. That mix is the problem. I am settling on Addition, Update and Deletion and moving every reference over to them.

In this file that means both places that emit New now emit Addition. The existing Update call already fits and stays as it is. Behaviour should not change, because only the names move. Consumers that treat additions specially are the ones that must keep matching. The event controllers, the live views, ItemsSynchronizer and ServerStatusPane all switch on or compare against these values, so they move to the same names together. Code outside these files, serialized values or persisted integers may depend on the old names or ordinals, and that still needs a look. A test should check that a first state for an entity produces Addition, and that a replacement produces Update for the old item followed by Addition for the new one.